The fixture control's designer code still carries a generic, designer-default label name, label1, for the empty label that sits docked to the right of the result panel. The name says nothing about what the control is for, so anyone reading the layout code or the designer's control list has to work out its purpose from its dock setting and size. Give it a name that states its role as right-hand spacing, with no visual or behavioural change. This is part of a wider naming clean-up in the controls library.

In the fixture control's designer file, panelResult holds the score text boxes, the team name labels, buttonSwitch and a label called label1. That label has no text set. It is docked Right, sized 100 by 20 at location 358,0 inside a 458-wide panel, and has TabIndex 15. It seems to exist only to reserve a strip on the right edge so the other docked controls stop short of it. In effect it is a margin, but label1 hides that.

I'll rename it to labelRightMargin. That means changing the field declaration, the constructor call in InitializeComponent, the Controls.Add call on panelResult, the designer comment header, and the Dock, Location, Name, Size and TabIndex assignments. Keeping the Name string in step with the field matters because the designer and any lookup by name rely on it. The field stays private, so nothing outside the class can refer to it. I still need to search the partial class's code-behind for any use of label1, though I expect none. I'm keeping the label rather than swapping it for panel padding, because padding would change how the Dock layout calculates positions, and this is meant to be a pure rename. Any .resx entries keyed on label1 also need checking.

This fits the other clean-ups going on here: the delegate parameter m_Fixture becomes fixture, a local m_Squad becomes squad, and some temporaries are inlined elsewhere. There is no behaviour to test beyond the build succeeding and the control laying out the same way. A quick check is that the right-hand 100-pixel gap still appears and that the tab order is unchanged.